The test game world gives the Weather component no sky or light colours, so each weather test has to fill them in itself. Sunny and rainy sky and light colours should be sensible from the start, so every test sees a believable setup.

The shared setup builds the system object and adds components by type name, Weather among them. Nothing sets sunnySkyColor, rainySkyColor, sunnyLightColor or rainyLightColor, so they keep their default values. The weather test therefore overwrites all four with its own values (white, clear, white, gray) before it checks anything. Its assertions compare against literals such as Color.white and Color.gray, which only hold because of that local override.

I'll give the colours values once in setup, right after the component loop. I fetch Weather with GetComponent and assign sunny sky a light blue (0.5, 0.8, 1), rainy sky gray, sunny light white and rainy light gray. Those are distinct enough that a wrong lerp endpoint shows up. The weather test then drops its override and asserts against the component fields, w.sunnyLightColor and the Lerp between sunny and rainy values, rather than hardcoded colours. It should pin down the light colour at full sun, at the halfway lerp, and at full rain, and the sky colour at the halfway lerp.